The per-second timer event in the hero picture shop page refreshes the gold-draw discount even when the page's UI object does not exist yet or has been torn down. This probably causes a null reference error on every tick. The discount refresh should only run while the page's UI exists, so the timer keeps working everywhere else.

On Pj1.GameEvent.AnimationTimeSecPass the handler calls FreePictureCooltime, then SetDiscount(20, ...) using the remaining time from GameData._pictureData.lastBuyGoldTime. After that it updates CommonUi._basicMsgBox when the box is active and _selectPic is PicType.High. SetDiscount probably reaches into widgets under _shopHeroPicPageGo. The event fires every second whether or not that object has been created or is still alive, so the call can fail when the page is closed or not yet built. That error would also stop the message box refresh, which comes after it in the same handler.

I'll guard only the SetDiscount call with a null check on _shopHeroPicPageGo. FreePictureCooltime and the message box update stay outside the guard, because the confirm dialog belongs to CommonUi and the cooltime logic may matter without the page. I should still check whether FreePictureCooltime itself touches page widgets. A test should fire the event with _shopHeroPicPageGo null and confirm there is no exception and the dialog discount still updates.